Boolean parameters on the show/hide and enable/disable helpers across the UI scripts are named generically (`val`, `flag`). A caller or reader can't tell what `true` means without opening the body. Rename them so each name says what it controls, with no change in behaviour.

In MissionDay, `SetActiveReward` and `SetActiveShortcut` take a `bool val` and pass it straight to `SetActive` on `m_GetRewardBtn` or `m_ShortcutBtn`. The second parameter, `disableToCallback`, is already descriptive: it clears the `UIButtonMessage` function name or restores it. So only the first parameter is vague. The same vagueness shows up as `flag` in many other scripts, such as `setVisible`, `SetVisible`, `setGrayComposeIcon` and `ToggleLevelupGauge`. I'll use one convention everywhere: `bActive` for activation, `bVisible` for visibility, and a specific name like `bGray` or `bShowGauge` where the meaning is narrower.

This is a rename of the parameters only. Method names and signatures stay the same, so callers keep working. Callers pass arguments by position, as far as I can tell, but I still need to check for any named-argument calls like `val:` or `flag:`, because those would break. Comments that mention the old name also need a look; the `ToggleLevelupGauge` summary still says "flag is ignored". No new test is needed. The existing behaviour should be unchanged, and a clean compile is the check.